Members can't remove products they have published. From their product list they need to tick several items and delete them in one action. Only products that belong to that member may be deleted, even if the submitted list names someone else's product ids.

This class already holds a connection in `con` and wraps its queries with `Open()` and `Close()` in a try/finally. Nothing in it deletes rows from YX_Product, so the member pages have no way to act on a multi-select. The selection probably arrives as a comma-separated string of YX_ID values. I'll take that string plus the member's userid and run a single delete with an IN list. I'll also filter on YX_UserId=@userid, so an id owned by another member simply doesn't match.

I'm not pasting the ids into the SQL text. Instead I build the IN list from generated parameter names, @id0, @id1 and so on, taking each name from the current parameter count before adding the value. Then @userid goes in last. Each entry goes through Convert.ToInt32, so an empty string or non-numeric entry throws before the command runs, and no partial delete happens. A test should check three things: several owned ids are all deleted, another member's id in the list survives, and a single id works.